The area chart's front faces come out distorted when a series is drawn as several separate polygon runs, such as around gaps in the data. Shadow rendering also fails when the series has no bottom outline. Each run should close against its own baseline segment, and empty series should draw without shadows or errors.

Where a run of collected top vertices is closed, the code appends bottom vertices from botPoints by walking backward from i1 down to i0. The run itself starts at i0 and holds points.Count vertices, but i1 probably does not always mark the last index of that run. When it does not, the closing edge takes too many or too few baseline vertices, and the face gets a skewed or overlapping shape. I want the backward walk to start at i0 + points.Count - 1, which ties the bottom edge to the exact span of top vertices in the run. I prefer this to trying to keep i1 in step, because points.Count is already the length of the run.

RenderShadow currently returns early only when shadowCanvas is null. If botPolygon1 is empty, there is nothing to shadow, and the shadow code probably reads elements that are not there. I also want it to return early in that case. Tests should cover a series with gaps, checking that each front polygon has matching top and bottom vertex counts, and an empty series with a shadow canvas.